When the encounter or greeting cache grows past MypageConfig.MaxCache, trimming it removes far more than the extra items. Each evicted entry's whole m_cuid key is dropped from m_encounters or m_greetings. Only the trimmed entries should be dropped, so the remaining cached data stays intact.

In both trimming loops, while pair.Count exceeds MypageConfig.MaxCache, the code takes the last element of pair and removes its m_cuid key from m_encounters (or m_greetings). Then it removes that element from pair. Keying the removal on the cuid is probably wrong. Any other data held under that cuid goes away too, not just the one entry being dropped. The evicted element also stays in the collection that tracks the items themselves, so that collection and pair drift apart.

The fix is to remove the evicted element itself from tmp.x, the collection that holds those items. The name tmp.x is unclear, but it is what pair is built against. The encounter and greeting paths share the same pattern, so both change the same way. The loop bound stays the same. A test should put more than MaxCache items in each cache, then check that exactly the surplus items are gone from both pair and tmp.x, and that the other entries under the same cuid remain. It is probably worth checking whether m_encounters and m_greetings still need cleanup somewhere else once a cuid has no entries left.